The distribution list does not show the right icon for each leg. Delivery rows should show the delivery icon and pickup rows the pickup icon, as the detail page already tells legs apart, so users can see at a glance which albaranes are deliveries and which are pickups.

DistribucionTipoEn gives Sin_Distribucion, Culpa_Distribucion_Compañia, Culpa_Distribucion_Exclusiva and Culpa_Distribuidora their own values, 20 to 23. The list's icons and colours are probably chosen by those four names. But a Transito leg is probably stored as Envio_Recogida, Envio_Entrega, Recogida_Recogida or Recogida_Entrega, so the list's comparisons likely never match and rows get no icon or the wrong one. The enum already solves the same problem for the detail page with aliases: Envio, Recogida and the SolicitudRecogida names. I can follow that pattern and make the four list names aliases of the four leg values, in that order. That fixes the list without rewriting its icon code. Under this mapping, Culpa_Distribucion_Compañia and Culpa_Distribuidora fall on the two *_Entrega values, which would be the two delivery legs. The enum summary should say so.

Aliasing has risks. Any switch that names both an alias and the value it shares will no longer compile. ToString and logging may print a different name for the same value. Anything that stored or compared the literal values 20–23 also needs a look.

The list test should pin this down per row. The test finds the single screen line for an albarán, meaning the one containing that number followed by " |". Row 5001, a delivery leg, must carry @mipmap/entrega_icon.png, and row 5004, a pickup leg, must carry @mipmap/recogida_icon.png.